When the server refuses a job's item list, the handheld still shows the job header screen, with an empty list, but the loading window stays on screen behind it and is never closed. Several other requests do the same when they end on an unexpected reply. Every request should close its loading window, however it ends.

The request methods open the load window with Program.createLoadWindow and close it only on the reply they expect. The item-list fetch that feeds FeladatFejAdatok probably returns null from its else branch without calling Program.removeLoadWindow. So a refused list leaves the bare load Form open while the header screen opens empty. The same gap exists in several places: the null response in the PRINT_RAKLAP call, an unknown reply in sendEFVRakatValasztasEnd, a non-SELECT_SAVE_OK reply in saveEFVRakatValasztasRakatOk, and sendKeszletiHianyJelentes, which never closes the window at all. Where a comment notes the leftover window, I update it.

I add a removeLoadWindow call at each early exit. This matches how the existing success paths already close the window, and it leaves each method's return shape unchanged. The test walks the flow: open RakatPozKivalasztas for "egyedi_betar", read R1008, read ESZ07, and reach FeladatFejAdatok. It then asserts that listView1 has zero rows and that Application.OpenForms holds no form whose exact type is Form, which is the load window. After that it backs out with visszaButton and Escape.